The item template table no longer fits the FlatBuffers runtime the rest of the data format now uses. The newer sibling tables (links, loot-chance groups, talents) are written against the current Google.FlatBuffers API, while the item template code still uses the older calls for setting up its table view and for starting and ending a table while building. It should compile and behave against the current runtime like the other tables do, so item templates can still be written and read, including their loot-chance groups, with no change to the wire layout.

Today ItemTemplate sets up its view in __init by assigning __p.bb_pos and __p.bb one at a time, and its builder side calls builder.StartObject(51) and builder.EndObject(). Link, LootChancesGroup and Talent, which ItemTemplate sits next to and whose offsets it builds into vectors such as loot_chances, build their Table through the constructor in __init, which is the form the current Google.FlatBuffers runtime generates. So ItemTemplate is the one still written in the older style, and its builder calls probably no longer exist in the runtime the project now builds against. My guess is that the whole file needs to be generated again with a current flatc rather than patched by hand.

The fix is to write ItemTemplate the way the current generator does: __init makes a new Table(_i, _bb), and the create helper, StartItemTemplate and EndItemTemplate call StartTable and EndTable. I could leave __init alone, since assigning the fields may still compile if Table keeps them writable. But matching the siblings keeps every table in one form, and a plain regeneration makes it anyway. The field count of 51 stays, and so does every AddX slot index, so buffers written before and after have the same layout and old data still reads.

Edge cases are few. Each accessor still reads through __p.__offset, so missing fields still fall back to their defaults. The loot-chance vector helpers still reference Offset<LootChancesGroup>, and that type is defined in its own file, not this one. Every other generated table in the project still needs a look for leftover StartObject/EndObject calls or field-by-field __init. The file's using directives may also need checking so they point at Google.FlatBuffers. Questland.IItemTemplate does not need to change.

A test should build an ItemTemplate with the create helper, with a few scalars, a string and a loot-chances vector holding one LootChancesGroup. Then it should read the buffer back through GetRootAsItemTemplate and check T, N and the group's qualities and chances. It should also check that a table left empty returns its defaults, so the construction through Table is covered on both the write path and the read path.